When a luminaire's image file is damaged, or has been swapped for something that is not a picture, loading it throws an exception and takes down the whole load instead of just skipping that image. A bad file should mean the luminaire simply contributes no light layer, while every other luminaire and the rest of the scene still load normally.

Right now the loader hands any data that is not RGBE to HdrUtil.MemoryLoadRgbe's sibling path: it wraps the bytes in a MemoryStream, builds a System.Drawing Bitmap, clones it to 32bpp ARGB, locks the bits, passes them to HdrUtil.CreateHdrFromArgbBitmap, and then converts sRGB to linear. If the bytes are not a decodable image, the Bitmap constructor throws ArgumentException. Nothing catches it, so it propagates out of this method and aborts the caller. I want to wrap the whole GDI+ block in a try and catch ArgumentException only, returning -1 as a "no layer" id. I am deliberately not catching every Exception, because out-of-memory or native failures inside the HDR helpers should stay visible. The using blocks still dispose the stream and bitmaps when the exception unwinds.

The RGBE branch is left as it is. I need to check that every caller of this method treats -1 as "skip this luminaire" and never uses it as a real HDR id. They probably assume a valid id today. A test should feed random bytes (and maybe a truncated PNG) and expect -1 with no exception, and feed a valid small PNG and still get a usable id.